In the Bbs pad page, the method that builds each comment's header uses local names that don't match their contents. The stack panel holding the poster's name and post time is called stackForFace, the text block showing the floor number plus "楼" is called txtTime, and the one showing item.addtime is called txtDay. Anyone reading or editing this layout code will misread which element sits in which grid column. Please rename them to describe what they hold, keeping the rendered result the same. Use the same names as the similar comment builders in the UserCenter pages.

The comment-building code in this Bbs page creates a three-column Grid. Column 0 holds a CircleImage with item.face. Column 1 holds a StackPanel with the name TextBlock and, below it, a grey TextBlock whose text is item.addtime. Column 2 holds a right-aligned green TextBlock made of two Runs, item.floor and "楼". The grid and a RichContentPostBox-like control, rcp, are then added to sp. The behaviour is fine. The names are the problem: the stack is stackForFace, yet the face lives in a separate control. The floor label is txtTime, and the add-time label is txtDay. A reader who sees Grid.SetColumn(txtTime, 2) will expect a timestamp in the right column, when the timestamp is actually under the name in column 1.

The cause is naming, so the fix is naming. I'll rename stackForFace to stackForName, txtTime to txtFloor and txtDay to txtAddtime. I'm picking these because the matching UserCenter pad page is moving to circleImage, stackForName and rd in the same pass, with txt_Floor and txt_Addtime for the two labels. The PC UserCenter page is renaming its reader dictionary to rd too. Here circleImage and rd already have the shared names, so only the three mismatched locals change. I considered pulling this header construction into a shared helper, since several pages build nearly the same tree. That would change structure, and the pages differ in small ways, such as whether txtName gets an AppTextForeground lookup or a hard-coded black brush. A rename keeps the change reviewable and behaviour-neutral.

Every use has to move together: the declarations, the Grid.SetColumn calls, the VerticalAlignment assignment on the stack, the FontSize, Margin and Foreground settings on both labels, and the Text setting on the add-time label. The two Inlines.Add calls and the Children.Add calls for the stack and the grid change as well. If I miss one, the build fails rather than anything misbehaving silently, which is reassuring. I should still check that no other local in this method already uses one of the new names, and that nothing outside the method refers to these locals. As locals they shouldn't escape, but a quick search costs nothing.

There are no edge cases in the runtime sense. The values stay the same: the margins, font size 16, the grey 124,124,124 and green 129,173,93 brushes, right alignment, and the order in which children are added. The resource dictionary merge guarded by the AppTextForeground check is untouched.

A test should confirm that the built header still puts the image in column 0, a stack in column 1 with the name then the add-time text, and a text block in column 2 whose inlines read item.floor followed by "楼". If UI-level tests aren't practical here, a clean build plus a visual check of one thread page covers the risk.